When someone signs in as admin with the default password "admin", the change-password dialog opens. Closing or cancelling it still completes the sign-in, so the default password stays valid. Sign-in should only complete once the password has actually been changed.

Right now, after a successful credential check, the login dialog sets UserSession.CurrentUser. If the account is "admin" and the typed password is "admin", it opens AppUserDialog in changePasswordMode with ShowDialog and ignores the outcome. It then sets DialogResult = true whatever happened, so dismissing that dialog signs the user in anyway. I need to know whether the password was really changed. ShowDialog's bool? result is one option, but AppUserDialog may not set its DialogResult in the paths I care about. A dedicated PasswordChanged property on AppUserDialog states the intent clearly, so I'll read that. AppUserDialog still needs that property, set only after a successful save.

If the password was not changed, I clear UserSession.CurrentUser back to null and return before DialogResult is set. That keeps the login window open and leaves no half-signed-in session behind. Tests should cover three cases. Cancelling the change leaves the login open with no current user. A successful change closes it with DialogResult true. Non-admin or non-default logins behave exactly as before.